When deleting the current selection list category fails, the control stays stuck in "deleting" mode. After that, switching to another category no longer shows the usual change-selection prompt. Separately, the decimal places shown for a numeric category can come from the previously selected category instead of the one being displayed. A failed delete should leave the control behaving normally, and the displayed scale should match the category being shown.

The method that starts a delete sets _deletingCurrentItem to true and deliberately leaves it set. The comment says only RemoveSelectionListCategory clears it, which keeps the removal from the list from triggering the change-selection prompt in OnSelectionListCategoryChanged. When base.DoDelete() returns a result with HasError, the removal probably never happens, so nothing resets the flag and later selection changes skip the prompt. The fix is to check resultInfo.HasError right after base.DoDelete() in the IsCategoryInCache branch and reset the flag there. I would not clear it unconditionally, because on success the list removal still has to see it set. I also need to update the comment where the flag is set so it names both places that clear it.

DisplayDecimalPlacesForNumeric takes a category but reads SelectedSLC.Scale. Its own doc comment admits it assumes the argument is already selected. When it runs before SelectedSLC catches up, it shows the old category's scale. Reading selectedCategory.Scale removes that ordering dependency, so the doc comment should say so. Tests should cover two things. A failed delete followed by a selection change should still raise the prompt. A numeric category should show its own scale even while SelectedSLC still points at a different one.